Weekly sense logs start in the wrong place when the requested range begins on a Sunday and the UI culture's week starts on Monday: the range is not aligned to the Monday before. Week views should always begin on the culture's first day of the week.

In the weekly formatting paths, the start date steps back a day at a time while the day-of-week value is greater than the culture's FirstDayOfWeek. With a Monday-first culture and a Sunday start date, Sunday's value (0) is already below Monday's (1), so the loop never runs and the week starts on Sunday. The weekly CO2 formatter and the sense log's FormatDataPerWeek both use this greater-than test. The fix is to loop until the day equals FirstDayOfWeek. That always lands on the preceding or same first day and steps back at most six days.

The existing test already checks that PWCO2Log.FormatData with a Sunday (2024-03-03) gives a firstdate of Monday 2024-03-04. That expected date is probably wrong, because a Monday-aligned start should fall on or before the Sunday. It and the FormatDataPerWeek assertion I'm adding both need a look. The new assertion passes empty rows, so it checks only the start alignment. Both should expect the Monday on or before the given date under the Monday-first culture that the test sets up.